The stub methods in the prthlpgroupcode class, which implements IILBO, IContext and IIlboCallOut, are padded with needless ceremony. Each one declares a local such as sRetVal or nRetVal, sets it to a fixed value, and returns it straight away. This adds noise across the class and makes readers stop to check whether the variable is ever changed. It also tends to draw "unnecessary assignment" or "inline variable" warnings from analyzers. I want these stubs to state their fixed results directly, with the same return values and the same exception handling as today, so the class is easier to scan.

Right now a whole run of methods in prthlpgroupcode follow one template. Inside a try block they declare a local, sRetVal set to "" for the string-returning members or nRetVal of type Int64 set to 1 for the count-style members, and then return that local. A catch (Exception x) follows. Nothing between the declaration and the return ever touches the variable. In most of them only a blank line sits between the two. The local carries no information, and it invites the misreading that some branch is meant to change it.

The cleanup is to return the literal directly: return "" where a string is expected and return 1 where an Int64 is expected. The literal 1 widens to Int64 implicitly, so the return type and value stay the same. I thought about keeping the locals and adding comments to explain them, or collapsing the try/catch as well, since the try can hardly throw once only a literal return is left. I am leaving the try/catch and its handler in place on purpose. Changing exception flow is a separate decision, and keeping the handler keeps the shape of each method the same as its neighbours. It also makes this edit purely mechanical. In the blocks that had a blank line after the declaration, I keep that blank line rather than reformatting, so the edit stays minimal.

There are no real edge cases. Returning a string literal or an integer constant gives the caller the same value as returning a local that holds it. The mixed tab and space indentation differs between methods, and I keep each method's existing style. The same boilerplate appears in the sibling prthlppart_ files, with locals like GetDataItemValue, objControl, retValue, strDataItemValue and lDataItemInstances holding "", null, true or 1. Those should get the same treatment so the codebase stays consistent. Existing comments about why a stub returns "" or 1 stay beside the return. One example is the note that the instance count must agree with GetDataItem for instance 1.

No new behaviour needs testing, but a quick regression check is worth having. For each edited method, a test should assert that the string stubs still return an empty string and not null, and that the Int64 stubs still return exactly 1. Those values are what callers of the framework interfaces probably rely on. Beyond that, a clean compile with no new warnings is the main thing to confirm.